When the player wins a season match, the match mission should count as done. Its gold, taken from SeasonGameMissionTBL at the current season level, should appear in the match missions row of the rewards screen. It should be paid together with the rest of the match rewards, and the lobby's top bar should then show the gold the server actually holds. Right now nothing checks any of this, so a won match's mission gold can go missing, show the wrong amount, or be left out of the paid total without anyone noticing. We want the season mission test to cover it, and the game to behave that way.

Today the season mission test plays up to twelve pennant-race matches quick to their result through QuickPlayToSeasonMissions. For each one it checks that the server's gold grew by exactly matchPoint plus the picked card's itemCount plus the gold of any season missions cleared. The match's own mission does not appear anywhere in that sum. The helper reads only the season mission box and never looks at the match missions row of SeasonMatchRewardViewUI. After a match the test goes back with Lobby.EnterSeason and never compares the top bar with the server. So a won match whose mission gold is never paid, or is paid but never shown, or whose top bar goes stale, would all pass.

I want each match to state its expectation before it is played. Under the server gate I read the match mission through GameServer.SeasonHandlers.MatchMission(ServerAccount()) and the current seasonWin. After the match, if seasonWin went up, the expected gold is SeasonGameMissionTBL.GetData(mission).GetLevel(Season.seasonLevel).itemValue, and otherwise it is zero. I also considered taking the match's win from the result records. Reading the server's win count is more direct, because the server is what ought to apply MatchMission.ApplyMission. Three things must then agree: that expected gold, game.matchReward.missionPoint, and the row's text. The row shows the gold item name when there is gold and "-" when there is none. missionPoint also goes into the paid total. The helper gets a second out parameter holding the row's labels, captured while the rewards view is up and before it taps on to the season missions.

The row is the private field uiRewardMatchMission. I read it by reflection with NonPublic and Instance flags rather than widening the UI class just for a test. If the field is ever renamed, this test fails loudly, and that is acceptable. The failure message names the mission, whether it was done, the gold, missionPoint and the row text, so a mismatch can be diagnosed without rerunning.

The edge case that matters is a run with no wins at all. Then the new checks only prove that nothing was paid, which would pass even with the feature missing. I fix the randomness with Person.FixedRandom(3), probably giving a sequence of games in which at least one is won. I count matches whose mission paid gold and assert at the end that the count is above zero, so the positive case really runs. Since the random source is fixed before EnterNewSeason, the existing season mission expectations now run on that same sequence. They are about goals being reached, not which games are won, so they should still hold. HR derby turns and other non-match iterations skip the mission check.

After every iteration, once back in the season lobby, I read the server's point under the gate and wait up to five seconds for TopBarGold() to equal it. That catches a client that pays on the server but does not refresh the bar. It applies to derby iterations as well, which is intended.

Beyond the test, the game has to actually do this. The server must apply the match mission on a win, compute its gold at the season level, and add it to the account. It must also return it as missionPoint in the match reward. The rewards view must fill the match missions row from it, and the top bar must update after the rewards. Those files still need a look to confirm they do.